Each test class defines its own copy of the helper that makes a named child object, and some also copy a vector-closeness assertion. The copies have drifted apart in parameters and parenting behaviour. I want one shared version that every test class uses, so that they behave the same everywhere.

MenuButtonTests has a private static Child(parent, name, position) that tolerates a null parent and sets localPosition, plus a private Near assertion with a 1e-3 tolerance. The other test classes each have their own Child. Some take an active flag and some don't. Some use SetParent(…, false) and others assign transform.parent. Some skip the null check. Near is also duplicated in MenuTests. I'll move Child and Near into the static Fixture class and pull them in with `using static Fixture`. That keeps call sites unchanged, so I don't have to prefix every call with Fixture.

Fixture gets two overloads. One takes (parent, name, bool active = true). The other takes (parent, name, Vector3 localPosition). That covers both existing shapes. The null-parent root case stays, and parenting uses SetParent with worldPositionStays false. I'm choosing a second overload over one method with both a position default and an active default, because a call like Child(p, "x", false) would then put the flag where the position goes.

Classes that used transform.parent, such as UnlockTests and GarageTests, now keep local rather than world transforms. That probably makes no difference under fresh identity parents. Hidden stays local to MenuButtonTests. The existing tests should keep passing unchanged.